The recorder's EPG agent has no test showing that it fetches and stores the recorder's programme guide and that the guide can then be found by query. Storage paths elsewhere now come from a configurable data folder rather than a fixed C:\ path, so an end-to-end check of the guide matters.

The test class already runs a RecorderServer and finds the recorder through FindRecorder. It checks channel behaviour, for example that "Standin One" is not among the channels. Nothing covers the EpgAgent. Its GetAsync call is asynchronous and reports through a Completed event that carries an AsyncEventWithNoDataArgs with an Error. The data and cache code now builds its folders from ApplicationInformation.DataDirectoryPath, so the guide's storage location probably depends on that setting. A test should confirm the whole store-and-read path works.

I plan a test that hooks Completed before calling GetAsync and waits on a ManualResetEventSlim with a 30-second timeout, so a missing event fails the test instead of hanging it. It then asserts that Error is null. After that it runs ExecuteQuery against the events table for service_id 101, reads DBProperty.EVENTS_SHORT_EVENT_NAME from each row, and expects "Travel Japan" among the names. The guide is fetched for CS, BS and CATV only, with no terrestrial, so the chosen service must come from one of those. The enumerator is disposed with using.